In department settings, two actions report success when nothing happened. Moving the last role further down, or the first role further up, shows "Rol sırası güncellendi." even though the order does not change. Saving a stop with a blank name shows "Durak kaydedildi." even though no stop is created. This misleads admins into thinking the change went through. A refused action should not show a success message. It also should not leave an earlier message, such as "Rol eklendi.", on screen as if it answered this one. The status should be empty instead.

Today `MoveRoleAsync` and `SaveDepartmentStopAsync` are written as a single `RunAsync(async () => …, successText)` call, and their guards sit inside the lambda. When there is no movable role, the move would go past either end, or the stop name is blank, the lambda simply returns. Because it completes normally, `RunAsync` probably treats it as a success and sets `StatusMessage` to the success text. So the refusal and a real save look the same to the user. I still need to check `RunAsync` to confirm that it shows the message after any action that completes without an exception.

My fix is to move the checks in front of `RunAsync`. Each method becomes a plain method returning a `Task`. When the input is refused, it sets `StatusMessage` to `string.Empty` and returns `Task.CompletedTask`. Only a valid request goes through `RunAsync` with its success text. I considered throwing from inside the lambda instead, but that would probably send the refusal down the error path and show a failure message for what is just a no-op. I also want to clear the status rather than leave it alone. Otherwise "Rol eklendi." from the previous action would stay visible and read as the outcome of the move.

For the role move, I fold the `SelectedRole is { IsSystemAdmin: false } role` pattern into the index calculation, with -1 when it does not match. That way a missing selection, the system admin role and an out-of-range target all fall into the same refusal branch through `index < 0 || target < 0 || target >= order.Count`. The order list and the swap are computed synchronously before `RunAsync`, and the lambda captures the result. That is fine because nothing between the swap and the API call can change `Roles`. For the stop, the `IsNullOrWhiteSpace` check also catches whitespace-only names, so " " is refused. The request keeps using `Trim()` inside the lambda. The remaining steps stay inside `RunAsync`: the reorder call, the reload, the save, and reselecting the saved stop. Their errors are still handled the same way.

Other places that follow the same guard-inside-`RunAsync` pattern may have the same problem, and they deserve a look. I am limiting this change to these two actions.

A test should go through the view model against the stub server. On the roles tab it adds a role and asserts "Rol eklendi.", then selects the last role and moves it down. It expects `StatusMessage` to be empty, which shows both that no success message was shown and that the old one was cleared. Then, on the stops tab once stops have loaded, it sets the name to " ", saves, and asserts that the status is empty and that the server lists no stops for the department.